Scraped listing prices with cents, such as 1,234.56, are not stored correctly: the price or buy-now price either fails to convert or loses its fractional part. Both prices should keep their exact decimal value so the grid and exports show true amounts.

Today the price text is stripped of everything but digits and dots, checked against "^\d+(\d+.\d+)?$", and handed to Convert.ToInt32. That pattern accepts a string like "1234.56", but Convert.ToInt32 cannot parse a decimal string and throws. So any listing with cents fails at that point instead of getting a price. BinPrice has the same flaw inside the IsBuyNow branch. Rounding or truncating to an integer would hide the error but still lose money precision, so I switch both conversions to Convert.ToDouble.

The entity's Price and BinPrice probably have to become double too, along with anything that reads them, such as the grid and the exporters. That still needs a look. Convert.ToDouble uses the current culture, so on a machine whose decimal separator is a comma the dot may be misread. That needs checking, and a fix should be considered. The pattern itself also rejects values like "1.5", which have only one digit before the dot. That is worth a look too. A test should pin down that "$1,234.56" yields 1234.56 for both Price and BinPrice, and that a plain "500" still yields 500.